The ChamSoc Cap23 TT32 PelveRo treatment-info control declares its custom "Other" text box fields for slots 27 to 30 by hand, alongside the declarations the form's generated part already makes. The class should have one declaration per control, so that it builds cleanly and the key handlers work on the text boxes that are actually placed on the form.

The hand-written half of Control_Info_DieuTri_ChamSoc_Cap23_TT32_PelveRo declares sixteen private TextBoxX fields at the top: the Ten, YNghia, GiaTri and MaHoa "Other" boxes for slots 27 through 30. The partial file that is probably the designer part of the same class already declares TuyBien_27_TenOther, TuyBien_27_YNghiaOther, TuyBien_27_GiaTriOther and TuyBien_27_MaHoaOther. Declaring the same member in two parts of a partial class is a duplicate-member build error. Even apart from that, declarations made here would never be the instances the designer creates. So I drop the whole block here rather than trimming the designer side. The designer is where these controls are created and laid out, and it is also where the unused slots (6–10, 21, 22, 26, TheoDoiKhac, olvColumnStatusPhieu) are being pruned.

Other_27_KeyDown reads TuyBien_27_MaHoaOther.Text. That now has to resolve to the designer field, which it should. Slots 28–30 are less certain. I still need to check whether any handler or loop refers to them and whether the designer declares them. If something uses them and nothing declares them, the build fails. The project should compile, and pressing Enter (key value 13) in the slot-27 "Other" box should still read the text from the on-form control.